The chat emotion item class has accumulated clutter that makes it harder to read and maintain. It has unused duplicate methods for button handling and teardown with unclear names, and the emoji data setup method takes cryptically named parameters. Clean it up so only the live code remains and the names say what they mean. Tap behaviour must not change.

The class registers ButtonFunction on mItemButton's onClick. When mFather is set, a tap forwards to the father's emoji selection. MyButtonFunction appears to do the same thing as ButtonFunction: it also calls mFather.SelectEmoj with gameObject and mSpriteName. AddButtonListenHHH repeats the listener registration that already exists. OnDestroy1 nulls mIconImage and mItemButton, but Unity never calls it, because its name is not the OnDestroy message. These three are probably dead, but I still need to search the project for any callers before deleting them, including any string-based invocation. If OnDestroy1 turns out to be dead, removing it changes nothing at runtime. I don't rename it to OnDestroy, because that would add behaviour instead of only tidying up.

SetEmotData's parameters a and b get the names data and allSprite. The body stays the same. It loops over the array, matches the sprite by name, breaks on the first match, stores mSpriteName, and assigns the icon only if a sprite was found. A null array would still throw, as it does now. The comment above ButtonFunction should end up attached to that method. A quick check is to tap an item, with mFather set and with it null, and confirm the selection and the icon sprite match what happened before.